The package registration code in the TagParseLanguage package hard-codes the same literal values in several places. These are the editor factory GUID, the package GUID, the ".tpl2" designer extension and the ".diagram" extension. The same GUIDs and extensions are also typed out again in the editor factory, the explorer tool window and the document data. If one copy changes and another does not, registration quietly breaks: the tool window no longer appears with the editor, or files stop opening in the designer. I want each of these identifiers and extensions defined once and referenced everywhere, so they cannot drift apart. A stale region comment should also be corrected.

Right now the attributes on TagParseLanguagePackageBase spell everything out inline. ProvideToolWindowVisibility carries the string "dee20f4b-045c-420e-9e35-5331663865aa" with a comment saying it is the editor factory. The two ProvideRelatedFileAttribute entries both use ".tpl2" and ".diagram", one for each project system GUID. ProvideEditorExtensionAttribute repeats ".tpl2". TagParseLanguagePackage carries its own Guid literal "6820C7C3-6253-466f-B44E-90A8B7EDEB02". The editor factory declares the same "dee20f4b…" GUID in its Guid attribute. The explorer tool window has "87d171ed…", and the document data returns ".diagram" from DiagramExtension. Nothing ties these copies together except a comment.

The fix is to point every one of these at a single Constants class: TagParseLanguageEditorFactoryId, TagParseLanguagePackageId, TagParseLanguageModelExplorerToolWindowId, DesignerFileExtension and DefaultDiagramExtension. Attribute arguments have to be compile-time constants, so these must be const strings, not static readonly fields. "." + Constants.DesignerFileExtension still folds to a constant, so it is fine in an attribute.

The extension shape matters. DesignerFileExtension looks like it is stored without the leading dot, since I prepend one. DefaultDiagramExtension is passed as-is in place of ".diagram", and DiagramExtension returns it directly, so it must keep its dot. Those two differ in shape. That is a little awkward, but it probably mirrors how the extensions are used elsewhere, and I need to check the Constants definitions so I don't end up with ".." or a missing dot. The GUID strings must match the current literals exactly. Changing any of them would orphan existing registry entries and user settings. The values must also stay in a form that both Guid attributes and the registration attributes accept.

While I'm touching these files I'll clean up some surrounding noise. The end-region comment wrongly says DocumentPackageBase, so it should name TagParseLanguagePackageBase. In the explorer and the designer, the help-keyword lookups cast Instance to TagParseLanguageHelpKeywordHelperBase before calling GetHelpKeyword. That cast is probably unnecessary if Instance is already typed so that GetHelpKeyword is reachable, and I should confirm that before dropping it. The misspelled presentatioElement variables become presentationElement, and the ModelExplorerTitle getter loses its needless local. None of this changes behavior.

To verify, the main check is that the generated pkgdef or registration output is byte-for-byte the same before and after. That means the same editor factory GUID on the tool window visibility entry, the same package GUID, ".tpl2" registered to the editor, and the related-file entries still pairing ".tpl2" with ".diagram". A small test could also assert that the Guid attribute values on TagParseLanguageEditorFactory, TagParseLanguagePackage and TagParseLanguageExplorerToolWindow equal the current literals, and that DiagramExtension still returns ".diagram".